String-returning back-end calls currently put "Msg~" in front of the reply whenever the back end refuses a request. A plain 200 with an empty body comes back as "OK" rather than empty. Callers should get the reply's text exactly as sent, refusals included. Only a reply with no body and a status other than a plain 200 should give its status phrase, such as "Created" or "No Content", so callers can read results consistently.

Right now the shared string path reads the body and branches on IsSuccessStatusCode. A refusal returns "Msg~" followed by the body, or the ReasonPhrase when the body is empty. A success returns the body, or the ReasonPhrase when empty. So an empty 200 yields "OK", and callers have to strip a marker that the back end never sent. I am dropping the success/refusal split in favour of one expression: return the text when it is non-empty or the status is exactly HttpStatusCode.OK, otherwise return the ReasonPhrase. That needs System.Net for HttpStatusCode, and the class summary has to be rewritten to say the same thing. Typed results still return null on refusal, which the summary keeps saying.

Edge cases: an empty 200 now gives an empty string. An empty 201 or 204 gives "Created" or "No Content". An empty 404 gives its phrase with no marker. Any caller that looks for the "Msg~" prefix will stop matching, so every caller of these members needs a look and probably an update. Tests should pin down each of these cases and check that a refusal body comes back unchanged.